When the sheet grid selects a rectangular region of cells programmatically, the selection change should be announced once, the way DataGrid does for its own region selections, and not piecemeal. Listeners that react to selection changes should see one coherent update for the whole region.

The region-selection method clears the selection with UnselectAllCells and then, when the addRegion method is available, invokes it on the selected-cells collection with the first row, first column, row count and column count. That call runs outside any update batch, so selection notifications probably fire in a form or count unlike DataGrid's own region selection, which wraps the same work in BeginUpdateSelectedCells and EndUpdateSelectedCells. Those are non-public DataGrid methods, so I look them up by reflection in a small Batch helper. I use the null-conditional invoke so that a missing method leaves behavior as it is. I put the End call in a finally block so a throwing addRegion never leaves the grid stuck mid-update.

The per-cell fallback loop, which adds to SelectedCells one at a time, stays unbatched. A test should select a region and check that SelectedCellsChanged is raised once and carries every cell in the region.